The field definitions for the library message in the GalteRen namespace pass their numeric field ids to XmlManagedMsg.Fdef as unsigned literals. The field id in the message metadata is moving to a plain signed integer, and C# does not implicitly convert a uint literal to int, so these call sites stop compiling. Every field definition here ("drives", "regularLibraries", "libraryAttribute", "libraryId", "libraryTypeId", "magneticLibraries") must pass its id as a signed integer. The numeric values themselves must not change, since they identify fields on the wire.

In this file each field of the library message is described twice: once in a lookup that returns a new XmlManagedMsg.Fdef for a given field, and once in a list of Fdef instances built up front. Both places pass the name, the PrimitiveType (EMBEDDED or INT), a numeric id written with a u suffix such as 1873961u or 14665761u, and two booleans. The suffix makes every id a uint constant, which matches an Fdef constructor whose id parameter is unsigned.

The id parameter is probably being changed to int elsewhere. C# allows implicit conversion of a constant int to uint when the value is in range, but not the other way round: a uint literal passed where an int is expected is a compile error, even if the value fits. So the cleanest fix is to drop the suffix and let each id be an ordinary int literal. All the ids here are below 14,700,000, well under int.MaxValue, so none of them changes value or needs a cast. I prefer the bare literal to an explicit (int) cast because it reads the same as any other generated constant and will not mask a real out-of-range value later. Leaving the constructor unsigned and keeping the suffixes is not an option if the metadata type is switching to int.

Both copies of each id have to change together and stay identical: "libraryId" is 7465782 in the lookup and in the list, "magneticLibraries" is 7691509 in both, and so on. I will check the other values match pairwise while editing, since a mismatch would make lookup by id and iteration disagree. Other generated message files in the project that call Fdef with unsigned ids probably need the same treatment, and the generator template that emits these literals needs a look so it stops emitting the suffix; otherwise regeneration brings the error back. Any code that compares an Fdef id against a uint variable may also need adjusting.

A test should build each field definition for this message and assert that the id, name, primitive type and the two flags are unchanged, in particular that "drives" keeps id 1873961 and "regularLibraries" keeps 13992541. A round-trip serialize/deserialize of a message with embedded drives and libraries would confirm that the wire identifiers still line up.